The side buttons on VSTextBox do not raise the click events that consumers subscribe to. When the left, right or second right button is clicked, the control invokes delegates stored in private fields whose names point to enter, leave or some other purpose, not the LeftButtonClick, RightButtonClick and RightButton2Click events. So a form that handles those events probably never sees the click, or a different handler runs. Clicking each button should raise its own event, with the text box as sender, in both read-only and editable modes. This matters because those buttons are the control's main way to trigger lookups and actions.

Today each button's click routine checks whether the button exists and is enabled or visible, using _hasSecondaryButton with _fourthButtonVisible and _hasTertiaryButton with _isThirdEnabled. In read-only mode it then copies a delegate to a local and invokes it. Otherwise it either focuses InnerBox or calls ParseText on the inner text before invoking. The delegates used are _enterHandler for the left button, _leaveHandler for the right one and _rbtn2ClickHandler for the second right one. Nothing ties these fields to the public button events, so whoever subscribes to LeftButtonClick or RightButtonClick is probably never called. If _enterHandler or _leaveHandler are filled from Enter or Leave subscriptions, those handlers run on a button click instead.

The fix is to invoke the backing delegates that VB generates for the declared events: LeftButtonClickEvent, RightButtonClickEvent and RightButton2ClickEvent. I keep the existing pattern of copying the delegate to a local and testing it for Nothing, because that avoids a race between the test and the call. I could use RaiseEvent instead, but the copy pattern is already there and the comment explains why it is used. With the buttons no longer using them, _enterHandler, _leaveHandler and _rbtn2ClickHandler can go, and so can _textChangedHandler. Before deleting any of them I still need to search for other uses, for example in custom AddHandler or RemoveHandler blocks, so nothing is left dangling.

A test should subscribe to each of the three events and simulate a click in read-only mode and in editable mode. It should check that the matching event fires exactly once with the control as sender, and that an Enter or Leave subscriber is not invoked by the click. It should also check that a click with no subscriber simply returns without error, and that no event is raised when the button is absent or disabled.